Walkers behave wrongly once they leave the ground. One that has stood still drops off a ledge abruptly instead of starting its fall gently. One that walks off a ledge veers away from the way it faces. Falls should start smoothly and keep the character's heading.

Each frame the code takes `moveDirection` as local-space input, subtracts gravity from its y, converts it with `transform.TransformDirection` and writes the result back into `moveDirection` before calling `controller.Move`. That causes two problems. First, while grounded, y is not cleared unless a key press such as W rebuilds `moveDirection`, so standing still makes the downward speed grow frame after frame. Stepping off a ledge then starts the fall at that built-up speed. Second, while airborne, the grounded branch does not rebuild `moveDirection`, so last frame's world-space vector is treated as local and rotated again. The character drifts off its heading.

I clear y when `controller.isGrounded`, and I keep `moveDirection` in local space. The converted world vector goes into a separate local used only for `Move`. `moveCinco` has the same pattern and needs the same change. A test should lift both walkers after they stand and check they barely drop on the first frame. It should also check that walking off a ledge keeps them on their heading. Settling from the start height probably now takes more frames than before.